The roulette screen's purchase and ticket-exchange handlers compare the last packet result against `ePACKET_RESULT.OK`. That name does not match the project's success value, which is `ePacketResult.PACKET_RESULT_SUCCESSED` elsewhere. The screen should detect success the same way the other UI handlers do, so it builds and reacts correctly.

In `OnReciveBuy` and `OnReciveChangeTicket`, `Ui_Roulette_EventHandler` reads `DATA_SET.LastPacketResult` and compares it against `ePACKET_RESULT.OK`. On a failed buy it calls `_InitSetting()`, which clears the reward display, and no spin starts. A failed ticket change simply returns. Other handlers, such as `WorldMap_StageInfo_EventHandler`, declare the value they read from `LastPacketResult` as `ePacketResult`. Those handlers are also being moved from a mix of spellings (`PACKET_RESULT_OK`, `SUCCESS`, `eErrorCode.SUCCESS`, `eResult.OK`) to `ePacketResult.PACKET_RESULT_SUCCESSED`. The roulette file used yet another type and member name, so it probably does not match the real enum.

The fix is to use `ePacketResult.PACKET_RESULT_SUCCESSED` in both checks. The `!=` polarity and the failure branches stay exactly as they are. I am not adding a local alias or helper, because the same inline comparison is used everywhere else. Further files are being updated alongside this one, and any remaining spots that use old spellings still need a look. A test should confirm two things. First, a non-success result clears the roulette and starts no spin. Second, a success result proceeds in both handlers.